Three tests that enter a copy close the copy window and then end. The game is left inside the copy's scene, not in the city, so the next test starts in the wrong place and may fail depending on order. After entering a copy, each of these tests should leave the game back in the city, with its windows showing, before the next test runs.

Right now the copy-details test, the day-copy test and the day-fight test each check the entry request, for example REQ_SERVER_ENTER_SCENE_DO with 2001 or TRY_ENTER_COPY with 10401 or 11901. Each then calls Play.Hide on its mediator and stops. Hiding the window does not undo entering the copy. These tests never play the copy's fight level, so nothing ever leads the game back to city 1001. Any test that runs after them and expects the city UI starts from the wrong state.

I'll add a shared helper on Play for all three tests instead of writing the steps into each one. It sends the same scene-enter request a copy's exit sends, with 1001. It then runs frames until three things are true: the current scene is 1001, the LOADING state is off, and ROLE_HEAD_MEDIATOR is visible. A few more frames follow to let the city settle. Only checking the scene id is not enough, because loading can still be in progress. The call belongs after Hide so the copy's window is already closed. The thing to check is that a city-dependent test passes when it runs right after each of these three.